A rotation command that was first set up with a base angle point keeps using that base angle point on later runs, even when it is set up with only a rotation point or a coordinate system. Every setup should start clean, so rotations behave as the caller requested.

Three SetData overloads configure the same shared instance. The one that takes both a rotationpoint and a baseanglepoint sets _useBaseAnglePoint to true. The overload that takes a plain point, and the one that reads the rotation point from a coordinate system object, never touch the flag. The existing comment already admits this. So once the base-angle overload has run, the flag stays true on every later SetData call, and the stale _baseAnglePoint quietly takes part in the rotation.

The smallest fix is for each of the other two overloads to set _useBaseAnglePoint to false next to where it sets _rotationPoint and _gc. That keeps the pattern each overload already follows, and I'll reword the comment to match. I considered resetting the flag in a shared reset routine or at the end of the operation. Explicit assignment in each overload is clearer, though, and it doesn't depend on how the operation ends. A test should call the base-angle overload, then the point overload, and check that the rotation ignores the old base angle point. It should do the same for the coordinate-system overload.